Piecework payroll is being computed from production rows that have been cancelled through scrap undo or withdrawal. A cancelled step still earns piece wages and quality bonuses. The payroll should count only production rows that are still valid, because otherwise workers get paid for work that was reversed.

Today the test PayrollIsGeneratedFromThePieceworkRowsOfThePeriodAndRecalculated runs PieceworkSetup and then SavePayPiecework2 for the 2024-02-26..2024-03-25 period. It expects 12 piece wages (4 pieces × (2.5 + 0.5)), 2 quality wages, 10 admin amount and 24 total. Nothing in the test has a production row with ValueFlag = 0. So the Pieces query, whose where clause filters only on account and CreateTime, passes whether or not it skips undone rows. The quality subquery also accepts any row at the base procedure, valid or not.

I'm making the query skip rows with ValueFlag other than 1, in both the piece CTE and the quality-base exists check. The test should prove this. I'll produce B5 on procA and B3 on procQ on 2024-03-12, then set those rows to ValueFlag = 0 directly. That date is inside the period, so only the flag can keep them out. The expected totals stay 12/2/10/24. Marking procQ invalid also checks that a voided quality-base step doesn't earn the quality bonus. The comment should note that revoked rows are not counted.